The pivot cache model can't serve as the cache that a workbook's cache list holds when a package is read. Such a cache has no table manager, so it can't draw its own id. Its id comes from the file and has to be kept as given. The package reader and writer need to use this same class for the cache list.

Today the CacheId getter on PivotTable2 treats 0 as "not yet drawn" and calls tableManager.NextId() to fill it. Clone resets the id to 0 so a clone draws its own. There is no setter. A cache built for a workbook's cache list, owned by a PivotCacheSet and not by a TableManager, would have a null tableManager. Reading CacheId while it is still 0 would then throw, and the id read from the file can't be stored at all.

I am making the class partial so that a second part can add the constructor taking the set and settings, and the reader-facing letter properties. I am adding a plain setter for the id, and drawing an id only when there is a table manager. This is cheaper than adding a separate cache type, which the reader's letter properties would otherwise have to duplicate. Edge case: with no manager and no id assigned, the getter returns 0. That is probably acceptable but worth checking in the writer. Tests should cover these cases:
- a manager-owned cache still draws an id,
- an assigned id survives,
- a set-owned cache reads without throwing.